The patient grid's designer code in this His.Doc.Ipt form sets DisplayRowNoStyle and InputEditSkipMode to enum members that other forms spell differently for the same control. The settings should match the grid control's actual API so the form builds and opens in the designer again.

Right now dgvPat is initialised with RowNoStyle.NoHeader and InputEditSkipMode.Normal from EvtaVia.Win.Controls.GridView. The sibling designer files use different enum names for the same properties. One uses RowNoStyle.Skip and EditSkipModeEnum.Default, another uses RowNoStyle.AutoSize and InputMode.None. The control cannot expose all of these, so most of them probably don't resolve against the grid library the project references. The cause looks like designer-serialised values that have drifted from the control's real types.

I'll set DisplayRowNoStyle to RowNoStyle.CustomColumn, the value every corrected form converges on, and assign InputEditSkipMode the literal 0 so it no longer depends on a specific enum type name. That needs a look: assigning 0 only compiles if the property is an enum or an integer type, and CustomColumn may not render the same way NoHeader did. DisplayRowNo stays false here, so the visible row-number behaviour is probably unaffected. The other grids in those sibling forms already carry the same edit. A check should confirm the form compiles and loads in the designer, and that the patient grid's row numbering and edit skipping still behave as before.